The test comments in the ClientTests class start with labels like "J23:", "J24:" and "J25:". To a reader these are opaque: they seem to point at an outside list or plan that the code does not explain, and they add noise before the description of what each test checks. The comments should be plain descriptions of the behaviour each test pins down, with no leading tags. This keeps the tests readable on their own terms. Other files probably carry the same labels and should be cleaned the same way.

Each test in ClientTests carries a comment that explains the scenario. One covers the handbook composed on the client. One covers the server's config arriving after LevelFinalize. One covers notes being dropped. One covers the client drawing machines, piles, the held item and the body. One covers a right-click showing its error once. Every one of these comments opens with a code such as "J23:", "J24:" or "J25:". What these codes refer to is unclear from the test file. They don't help anyone reading the test, and they would go stale if whatever they index is renumbered.

The simplest fix is to delete the label and the colon and capitalise the first word of the rest. The description itself already says everything useful, so I keep its wording unchanged. I could have replaced the codes with something more descriptive, or moved them into test names or traits. But that would keep a link to something the reader can't see. Plain sentences are enough.

Only comments change, so test behaviour stays exactly the same. The attributes, the InlineData values and the assertions are not touched. That includes the check that the body shape has 12 animations and the config-switch theory. The multi-line comment on ClientDrawsMachinesPilesHeldItemAndBody only needs its first line edited, because the continuation line has no label. No new test is needed. Since other files are not part of this change, I should probably search the project for the same "J" labels in other test comments and strip them the same way, so the style stays consistent.